Some local and field names around the customization items are unclear or misspelled. In GetPremiumMaybe the returned local is a generic `ccItem`, and elsewhere a highlighted-item field is spelled "highligted". These names should state their purpose and be spelled correctly, so the code reads more clearly. Behaviour must not change.

GetPremiumMaybe declares a CharacterCustomizationItem called `ccItem` and sets it to null. It checks whether GetAllNotOwnedItemsUpUntilLevel returns anything for the gold level. When a branch applies, it assigns `items[0]` to the variable, and then it returns the variable. The name `ccItem` only repeats the type. It does not say that the value is the premium pick, or that it may stay null. I'm renaming it to `premiumItem` so the name matches the method's intent. The rename goes through the declaration, the assignment and the return. Nothing else in the method changes.

This is part of a broader naming cleanup. In AssetsData, the field `_highligtedItem` becomes `_highlightedItem` in ClearHighlightedItem, GetHighlightedItem and SetHighlightedItem. Both are private or local, so no outside caller is affected. Other touched files probably need the same kind of review. The compiler catches any reference I miss. The only thing worth testing is that GetPremiumMaybe still returns null when nothing qualifies.